The app no longer builds against the current pelvario/briribex shared libraries. `AlgoOrderVM.create_from_json` no longer accepts an `editable` argument. The default order type is no longer reachable as an extension on the format, and `ReverseComparer`/`CompareUtils` now resolve differently. The algo order editor and PnL grid call sites need updating so the solution compiles and behaves as before.

Today the algo editor builds its roots in two places. The constructor creates the initial root from `def_data.json_value` with `editable: false` and caches it in `_algo_roots` under `def_data.order_type`. `_mk_algo_root` builds later roots with `editable: true`. The format-change handler gets the default order type by calling `t.fmt.default_order_type()` as an extension method. All of these calls now fail to compile against the shared code. `create_from_json` takes only the json and the factory, and the default order type is reached through `OrderDataHelper.default_order_type(fmt)`. The same helper call replaces `af.default_order_type()` in the other view model that loads algo data.

I am changing the call sites rather than adding a local shim that restores the old signatures. The shared API is now the source of truth, and a shim would keep a second path alive. Dropping the `editable` argument is the risky part. The comment still says the initial root is non-editable and later roots are editable. I need to check how `AlgoOrderVM` decides editability now, and either fix that comment or keep the distinction some other way.

The PnL files need matching fixes. They use fully qualified `pelvario.ReverseComparer` and `briribex.utils.CompareUtils.wrap`, and add an alias for `CellAnimation`. Explicit generic arguments on `delta_trigger` and typed lambdas settle the overload and type inference.

A test should check two things. Switching formats must still select the default order type the helper returns. The cached initial root and the roots from `_mk_algo_root` should keep whatever editability the editor depends on.